The UI manager locates its screen scripts (main menu, game UI, shop, species, level-and-best, game-over progress, pop-ups) with runtime searches, and every load and unload quietly does nothing when one is missing. A setup mistake therefore shows up only as a screen that never appears, with no error pointing at the cause. The game UI and scene manager have similar name-based fallbacks. The references should be assigned explicitly when the level is put together, and the manager should use them directly, so a missing one fails loudly. Screen behaviour should otherwise stay the same.

Today `UIManager.Awake` calls `FindReferences`, and so do `LoadMainMenuUI`, `LoadGameUI`, `LoadGameOverUI`, `LoadShopUI` and `LoadSpeciesUI`. Each call fills any still-null field through `FindInLevel<T>`, which takes the first hit from `Resources.FindObjectsOfTypeAll`. Every load and unload then checks its script for null and silently `yield break`s, or skips its block, when the script is absent. `UnloadGameUI` and `LoadGameOverUI` also wrap `gameOverProgressScript` in null checks. The result is that a wrongly wired level leaves a screen blank and reports nothing.

The cause is that nobody owns the wiring. `FindObjectsOfTypeAll` is not limited to the live scene. It can probably also return inactive or non-scene instances, so "first match" is a guess, and running it on every load just repeats that guess. Each piece of code holding its own fallback (by type here, by name in `GameUIScript` and `SceneManager`) spreads the same uncertainty across several places. I want one place to decide the references: the code that builds the level. Everything downstream should then trust them.

I could have kept `FindReferences` and added a log line when a lookup fails. That still guesses at the object, and it keeps the silent skip in every coroutine. Instead I am removing the lookup and the guards outright. `LoadMainMenuUI`, `UnloadMainMenuUI`, the game, game-over, shop and species methods will call `EnsureActive` and start the script's coroutine directly. A null will then throw at the exact call. `IsShopUILoaded` and `IsSpeciesUILoaded` keep being set first, so shop and species state still changes before the coroutine runs. `UnloadGameUI` will still stop the progress only when its object is `activeInHierarchy`, then call `DisableFadeUILayer` as before. `Awake` keeps only the layer alphas: the transition layer starts covered and the fade layer clear. `IsTransitionActive` goes too; I believe nothing calls it, but I'll search for callers before deleting it.

The same idea applies next door. The level builder now assigns `GameUIScript`'s `screenBottomMessageScript`, `LeaderboardUI`, `timerScript` (with its `timerText`), `InfoTextController`, `objectiveCounterText`, `shopNotification` and `shopNotificationText` directly. That lets `GameUIScript` drop its `Awake`/`Start` lookups, its by-name element tables and the unused `shopNotificationAmount`. `SceneManager.SecondCamera` loses its "UICamera" name fallback, and with it the `System.Linq` import, along with the `lastLoadWithAds` field that nothing read. I still need to confirm the level builder assigns every `UIManager` field: `mainMenuUIScript`, `gameUIScript`, `shopUIScript`, `speciesUIScript`, `levelAndBestScript`, `gameOverProgressScript` and `popUpManager`. The level-and-best object and the `GameOverUI` progress script are created there, but the links to the manager need checking. I should also check whether `UIManager` still uses `System.Linq` anywhere once `FirstOrDefault` is gone.

There are edge cases. A scene built some other way, such as an older hand-made scene or a test fixture, will now throw where it used to go quiet, so each of those needs wiring too. `popUpManager` and `levelAndBestScript` are no longer searched for in `Awake`, so any other method using them now relies on the builder as well.

A test should build the level and assert that every serialized reference on `UIManager` and `GameUIScript` is non-null. It should run `LoadGameOverUI` and check that the progress object is active and started, then `UnloadGameUI` and check the progress stops only when it was active. It should check that the shop and species flags flip even if their coroutines fail, and that a deliberately missing reference raises an error rather than a silent no-op.